The snackbar on Android takes its text and background colours as Xamarin.Forms colours. The shared code is moving to MAUI graphics colours, so callers would have to convert colours just to show a message. The snackbar should take MAUI colours directly. Leaving a colour out should still give the theme's text or background colour. A colour the caller does pass, whatever its value, should be used as given rather than swapped for the theme colour.

Today `ShowSnackBarMessage` takes two `Xamarin.Forms.Color` parameters, which default to `new Xamarin.Forms.Color()`. It compares each one against that parameterless value to decide whether to fall back to `_colors.PrimaryBackgroundControlsColor` or `_colors.PrimaryContentTextColor`. It then calls `ToAndroid()` on the result. Because the colour is a struct, "not supplied" and "supplied the default value" look the same, and the existing comment admits that. With the move to `Microsoft.Maui.Graphics.Color`, which is a class, I can make both parameters default to null. Then a null-coalescing fallback expresses "not supplied" exactly, and no real colour is mistaken for it.

I keep the Android conversion local. A small private static `ToAndroid` builds a `Xamarin.Forms.Color` from the MAUI colour's Red, Green, Blue and Alpha and reuses its existing `ToAndroid()`. I do this instead of adding a separate MAUI-to-Android path here. The fallback only compiles if `IColors` hands out MAUI colours for those two palette entries. Other code still reads the palette as Xamarin colours, so the palette types still need a look.

The interface this renderer implements, and every caller passing Xamarin colours, probably need updating to the new signature. The null-activity throw and the `snackbar_text` lookup stay as they are.

A test should check three things. Omitted colours give the theme colours. An explicitly passed colour, including a transparent one, is applied unchanged. The channel conversion keeps alpha.